The UI test helpers that answer dialogs for the user, the one that answers message boxes and the one that fills in and accepts a file dialog, each carry their own copy of the same timer setup: create it, hook the tick, start it, run the action, and dispose of it afterwards. Only the work done on each tick differs. The copies have already drifted, since one polls at a different interval from the other. I want that lifecycle written once, so future dialog helpers reuse it, while the two existing helpers keep answering dialogs exactly as they do now.

Today `Answering` and `Choosing` each create a `Timer`, attach a tick handler, start it, call `act()` inside a Try, and dispose of the timer in the Finally. In `Answering` the handler walks `Application.OpenForms`, finds a visible form whose type name is "MessageBoxForm", records its `msgbox_text` field through reflection, sets its `DialogResult` to OK or Cancel, and leaves the loop. It never stops the timer, so every box the action opens gets answered. In `Choosing` the handler waits until the dialog's `fileNameComboBox` is visible, stops the timer, types the file name and clicks `openSaveButton`. The two differ only in that body and in their interval: 50 for message boxes, 100 for the file dialog.

I'll move the shared part into a private `Ticking(tick, act)` that owns creating, starting and disposing the timer. The tick callback gets the timer as an argument because `Choosing` has to stop it from inside the handler. A closure over a local timer would not work once the timer lives inside the helper. I'm not building a general polling class or a base type, because nothing here needs more than one callback and one action. The Finally stays, so the timer is still disposed when `act` throws, which matters because a failing test must not leave a timer firing into later tests.

One interval has to win. I'm using 50 for both, so `Choosing` now polls twice as often. That should be harmless: it stops itself on the first tick where the combo box is visible, and until then it only reads a field and checks `Visible`. `Answering` still collects messages in the order they appear, because it adds to `seen` on each tick before returning, and its OK/Cancel choice is unchanged. Callers see the same signatures, so probably nothing outside this module has to change, though the uses of both helpers are worth a quick look.

Tests should confirm that `Answering` returns the texts of several message boxes in order and answers each with OK, or with Cancel when `ok` is False. They should confirm that `Choosing` puts the given name into a real file dialog and accepts it. A third test should run an action that throws and check that the exception comes through and that no timer keeps ticking afterwards.